Several media-type enums carry more than one member name for the same value, such as Sms and SMS, Mail and Email, or Call and Voice. Callers mix these names freely. Each media type should have one canonical name everywhere, so that code, string conversions and comparisons agree.

This realtime view model switches on SystemMediaType twice. The first switch decides whether a changed property name matters for the current media type. The second returns the matching Monitor count, such as AcdSmsConversationsToday for SMS. Both switches use SystemMediaType.Sms today. Elsewhere, the same enum is referenced as SMS, Email and Voice. Alias members share a value, so the compiler treats them as one, but ToString and parsing can return either name. Probably for that reason the duplicate names are being dropped, keeping SystemMediaType.SMS as the canonical member. Once the Sms spelling is gone, these two case labels stop compiling, so they have to move to SMS.

I am only renaming the case labels; the branch bodies and the property names they map to stay the same. The other projects follow the same cleanup. eMediaType keeps Sms, QueueType keeps Sms, and SystemMediaType callers move from Mail to Email and from Call to Voice. I still need to search for any remaining references to the removed names, including any that appear as strings in configuration or XAML. A test should pin down two things for an SMS conversation: a change to AcdSmsConversationsToday is recognised as relevant, and the returned count equals Monitor.AcdSmsConversationsToday.